In the quality menu script, two local variables have names that mislead anyone reading the code. In the start-up routine, the result of looking up the "Main Camera" object is stored in a variable called theLight. In SettingsByQualityLevel, the current quality level is held in a single-letter variable, n, which every branch compares against. Please give both variables names that say what they hold. Readers should no longer have to stop and work out whether a light or a camera is meant, or what n stands for. Behaviour must stay exactly the same.

Right now the start-up routine calls GameObject.Find("Main Camera") and puts the result in a local named theLight. Nothing about that lookup involves a light. The name most likely comes from an earlier use of the variable. Anyone reading it could easily think the code is reaching for a scene light, perhaps in connection with the shadow logic around it. SettingsByQualityLevel reads QualitySettings.currentLevel into a local called n. It then runs an if/else-if chain that checks n against Fastest, Fast, Simple, Good, Beautiful and Fantastic. Each branch sets farClipPlane, the terrain tree distance and the water mode from its own index into the settings arrays, and sets shadows.

The fix is a straight rename. theLight becomes mainCamera, because that is what the lookup returns. n becomes level, because it holds a QualityLevel. I am not going to reshape the chain into a switch, and I am not going to replace the repeated per-branch assignments with a single indexed lookup, even though the parallel arrays invite that. That would change structure and carry a risk of altering behaviour, such as the order in which SetShadows and SetWaterMode are called in the different branches. The request is only about readability. Both variables are locals, so renaming them cannot affect serialized fields, Inspector values or other scripts.

Every reference to the old names has to be updated inside its method. For level, that is each comparison in the chain. For mainCamera, I need to check whether the rest of the start-up routine uses the variable at all. If it does, those uses follow the rename. If it doesn't, the lookup may be dead code, but removing it is outside the scope here. I also need to be sure no other local or field in the class already uses the new names, so there is no shadowing or clash. The comment about applying terrain and water settings before the slow-card check still reads correctly and needs no change.

No test should see any difference. A useful check is to confirm the script still compiles. Then, for each quality level, confirm that SettingsByQualityLevel produces the same far clip plane, tree distance, water mode and shadow state as before. In the Fastest, Fast and Simple branches, shadows stay off whatever shadowsEnabled says.